The custom-field code has local names that mislead readers. In LoadCustomField, the list that collects every generated label and input is named as if it held only "enabled" controls, though it holds all of them. In the fill routine, an array of find results is called `control`, which sits awkwardly next to `_control` and the single `Control c`. I want these locals named for what they hold. Behaviour stays exactly the same. This goes with a wider naming cleanup across the project.

LoadCustomField walks the rows of listFields. For each row it creates a right-aligned Label and then, depending on FieldType, a TextBox, a date picker or a ComboBox, and appends everything to one list. After that it clears `_control.Controls` and lays the list out. The list is called `listEnabled`, but nothing is filtered by any enabled state: it is simply the ordered labels and inputs. The fill routine calls `_control.Controls.Find(..., false)` and stores the resulting array in `control`. It then checks for a single non-null match and copies it into `Control c`. Having `control`, `_control` and `c` side by side makes it hard to tell which is the container, which is the array and which is the element.

I'll rename the list to `controls` and the find result to `found`. This is a local-only rename and it changes no behaviour. A new name for `_control` might be tempting, but it is a field, so it can have uses beyond these two methods; I'll leave it alone. I'll also leave the layout and the single-match rule as they are. Every use of each local has to change together: all the `Add` calls in the switch branches and the layout `foreach` for `controls`, and the length check, the null check and the indexer for `found`.

The companion renames elsewhere in the cleanup, such as `FiledName` → `FieldName` and `shown` → `BindList`, touch public or protected members, so their callers probably need a look. These two locals do not. No new test is needed beyond confirming that the project still compiles. A quick check is worthwhile too: the custom fields should still render in label/input pairs and still fill when a field name has exactly one match.